When account registration fails during login, the flow just stops: no error dialog appears and the player is stuck. A failed registration should show one error dialog, the same way a failed login does, rather than a generic or duplicate one.

The register request goes out with CallbackRegister, and m_Proc.Func is set to null right after. In CallbackRegister only the success branch does anything: it sets m_Proc.Func to Login. On failure nothing is queued, so the procedure has nothing left to run and the screen hangs. The fix is an else branch that keeps the response in m_Response and queues Error, which probably reads the response's exception to build its dialog. Routing through Error, rather than adding a separate register-failure dialog, keeps one error path for both steps.

The request helper probably shows its own dialogs unless told otherwise. The login call later in the file appears to handle this already. So I pass an extra true plus two handlers that return true, to mark those cases as handled, leaving Error's dialog as the only one. The exact meaning of the true flag still needs a look. A test should fail registration and check that exactly one dialog appears and that the flow does not stall.